The game's integration tests copy the same pieces of play and parsing into each file. The single-player test and the match test both hold the draw button and steer the same round-the-edge path by arrow key. Only the length of the first move right differs. Both also keep their own helper for reading a number out of a label on a screen dump. The match and challenge tests each have their own way to set up a new player with the guide finished. These should live in one place so a fix to the path or the parsing is made once.

The single-player test holds btn_draw and touches ArrowKeys keys with waits between them. The steps are right 3, up 3, left 6, down 6, right 6, up 2 and left 2, and then it lets go. The match test does the same thing with "right 4" as the first step. Each file also has a private Value helper that finds the line starting with the path plus ": ", drops a trailing %, parses it as invariant-culture double and truncates it to int. The single-player copy uses First while the match copy uses Array.Find. MatchTests and ChallengeTests each define a Ready that enters a new player, sets NewGuideFinish for the four guides and re-enters.

The shared Play class already holds EnterNew, FirstViews and Reenter, so that is where these belong. I'll add a drawing routine that takes the seconds of the first right move as a parameter, because that is the only thing the two paths differ in. The single player starts at (0,0) and needs 3; the match player starts at (-5,0) and needs 4. The rest of the path is the same. I'll add a number parser that keeps the Array.Find form, plus a guide-done entry that takes an optional role seed, which matches the match test's version.

Here the single-player test calls the shared draw with 3 and reads the area, gold and honor through the shared parser. With that, the Keys constant is unused, so I'll drop it and keep InGame, Result and Top. The bare Value and the separate arrow-key loop go away. If a label is missing, Array.Find returns null and the Substring call throws, just as First threw before. A missing label still fails the test, with a different exception.

MatchTests switches to the shared entry and parser. ChallengeTests folds its Ready and Friends pair into one Friends that takes both game runs and nicknames and returns both accounts. There is no new behaviour to test. The existing asserts still need to hold: area at least 95 and the rabbit enclosed in single play, and more than 50 in the match. That confirms the shared path still reaches the same points from both starts.